The gear and soul selection handlers each carry their own identical copy of the "unequip everything this character wears, then pop the scene once when the last one finishes" logic. I want that behaviour to live in one place, so the two removal paths cannot drift apart.

Today GearSelectionHandler.Remove collects GearStats for every piece of gear whose EquippedBy matches the selected character's Id. It then keeps a pending counter and calls EquipmentManager.Unequip on each piece. Each callback decrements the counter and calls SceneTransitionManager.PopScene when it reaches zero. SoulSelectionHandler does the same thing with SoulStats. Both are EquipmentSelectionHandler subclasses, so I'm moving the loop into a protected static helper on that base class. The helper takes a List<EquipmentStats>. Because List<T> isn't covariant, the local list in each handler becomes List<EquipmentStats>, while the handler still adds the concrete GearStats or SoulStats.

The behaviour is unchanged, including the empty-list case: with nothing equipped, pending starts at 0, no callback ever fires, and the scene is never popped. I'm only preserving that here, not fixing it. Callbacks that run synchronously still count down correctly, because pending is set before the loop starts. The base file needs the System.Collections.Generic and SceneTransitionManager usings. A test should check that PopScene is called exactly once after several unequips complete.